In Unicode mode, text read back from the device comes out garbled when the file has no little-endian byte order mark. Its first two bytes are dropped and the rest is decoded as little-endian. Files the program writes itself should read back correctly. Files that carry an FF FE mark should keep working.

Right now, when this.Unicode is true, the reader skips the first two bytes of the buffer filled by GetBridarixTV_File and decodes the rest with Encoding.Unicode, which is little-endian. It does this whether or not those bytes are a mark. The program writes unit text files as big-endian UTF-16 starting at byte zero, so a file without a mark loses its first character and every code unit has its bytes swapped. The fix is to check for FF FE first. With no mark, I decode the whole buffer from byte zero as BigEndianUnicode. With a mark, the file falls to the else branch. That branch's handling of the mark is outside what I'm editing here and still needs a look.

Per the CSV reader's comment, the else branch there decodes marked files as little-endian after the mark. The same mixup exists at two other read sites: one that reads files written by Leave_textBox_Device_Text, and the CSV reader that reads files written by UpdateCSVFileOnDevice. Both need the same change.

One edge case: the buffer is sized nBytes + 1000, and this site decodes data.Length. The trailing zero padding probably decodes to NUL characters. It would be worth checking whether that matters downstream.

Tests should cover two things. A big-endian unmarked file written by the program must round-trip whole. An FF FE file must still decode as before.